When a location screen shows an address on the map, the address loses its spaces: "Calle Mayor 1" becomes "CalleMayor1". The geocoder then can't reliably find the place. The words should stay separate so the map centers and marks the real address.

Right now `SetMap` in `MapsGetLocation` strips every space from `address.text` and hands that joined string to both `map.centerLocation.address` and `map.markers[0].locations[0].address`. Gluing the words together turns a readable street address into one token, so the lookup has little chance of matching it. I could URL-encode the whole string, but the existing code only replaces spaces. Passing each space as '+' is the usual way an address query separates words, and it keeps the change minimal. So I'll replace spaces with '+' and leave the rest alone. The marker label is a display name and not something to look up, so it keeps stripping spaces.

The test covering this has to change with it. It should assert "Calle+Mayor+1" for both the center location and the first marker's location. "SalaSol" stays as the label, and the map stays enabled. Renaming the test so it states that the words are kept makes the intent clear. Consecutive spaces will become consecutive '+'. That probably needs a look if users type sloppy addresses, but it isn't covered here.